When a point's state is copied from a RaidPointState, EpvePointState or RpvePointState, the loot is deep-cloned through a `CloneObject` extension method on the loot object itself. That cloning has to go through the shared Spark cloning entry point instead. The copied loot must stay an independent deep copy, so the source state and the new one never share loot data.

This copy method checks the incoming state's runtime type. For RaidPointState it clones LootResource. For EpvePointState and RpvePointState it copies PredefinedLootIndex and clones Loot. Every clone goes through the extension-style `CloneObject()` call on the loot value. The call should now go to the static `Spark.CloneObject(...)` helper instead. That is probably because the extension form is being retired or moved elsewhere in the project. I keep it a direct swap of the call form, with the same argument and the same assignment target, so behaviour stays a deep copy. I don't add any per-type cloning logic here.

I still need to check that `Spark` is reachable from this namespace and that its `CloneObject` is generic enough to return the loot types unchanged without casts. I also need to check how it handles a null LootResource or Loot. The old extension call may have tolerated a null receiver, and a static helper might not. Other callers of the old extension method probably need the same change. A test should copy each of the three state kinds and then confirm two things: that mutating the copy's loot leaves the source untouched, and, for EpvePointState and RpvePointState, that PredefinedLootIndex carries over.